The file-view model's standard column setup does not build. In the column collection initializer, the compiler appears to read the line that stores the Name column in a field as a member assignment rather than a list element. The Name column should still be created, added and remembered as before.

The column list is built with a collection initializer. Its first element is the settings column. The second element is written as an assignment, `m_nameColumn = new GridColumn() {...}`, so that the field keeps a reference to the Name column. In a collection initializer, a bare `identifier = expression` element is probably taken as an object member initializer, and C# does not allow object and collection initializer elements to be mixed in one initializer (CS0747). That would explain why the setup fails to compile.

Wrapping the assignment in parentheses turns it back into an ordinary expression. Its value is the new column, and that value is added to the list. I could instead create the column before the initializer and add the field afterwards, but that changes the evaluation order of `Index = i++`. It would also spread one column's setup over several places. Parentheses keep the Name column at index 1 and the Location column after it. A test should check that the code builds, that the Name column is the second entry, and that `m_nameColumn` is the same instance that sits in the list.